The wallboard starts, but the host setup leaves the pages without working backing services. User settings come up empty instead of holding the connection string, file location and PrireDor API details from configuration. Data access, the changelog, the custom dialog, session storage and our own authentication state provider are not available to components. Wallboard clients cannot reach the hub at /LanvoLixCWallboardHub, and uploaded images under the configured FileLocationPath are not served at /LanvoLixImageFiles. The Blazor hub, the wallboard hub and the API controllers must stay reachable without login, or unattended display screens cannot connect.

Right now the host registers `IUserSettings` as a plain `UserSettings` singleton, so nothing copies configuration into it. It also adds `WallboardServiceLibrary` as a singleton but never maps it as a hub. `MapBlazorHub` and `MapControllers` are called with no access policy, and `AddControllers` is never called, so the controller side probably fails or returns nothing useful. Only the default static files are served, which means the image folder behind `FileLocationPath` cannot be reached. There is also a transient `ResponseCompressionMiddleware` registration that I don't think anything uses. That needs a quick check before I drop it.

I'll build `UserSettings` once from configuration and register that instance. The values are the `ConnectionString` connection string, `FileLocationPath`, and the `AppSettings` keys for PrireDor protocol, DNS name, port and API version. Doing it once at startup is simpler than binding options everywhere, and the settings don't change at runtime. The null-forgiving reads assume those keys exist, so most missing keys will surface later as a null value (or 0 for the port) rather than failing at startup. `DataAccess` becomes a singleton, and `IDataAccess` resolves to that same instance so both names share one object. `IDbAccess` maps to `DbAccess`. `ChangelogService`, `CustomDialog` and `CustomAuthenticationStateProvider` are scoped, because they belong to a circuit or user. I'll also add Blazored session storage and controllers. The licensing manager's `RouteProbeAddress` is set from `Licensing:RouteProbeAddress`.

In the pipeline I'll keep the default static files and add a second static file provider rooted at `FileLocationPath`, mounted at `/LanvoLixImageFiles`. I'll use `Directory.CreateDirectory` so a fresh install doesn't crash because the folder is missing. The Blazor hub, the new `/LanvoLixCWallboardHub` mapping for `WallboardServiceLibrary` and the controllers are all marked `AllowAnonymous`, so displays connect without a login. I'll also resolve `WallBoardRelay` eagerly from `app.Services` so it is running before the first request. I still need to confirm that `WallBoardRelay` is registered somewhere, or that call throws at startup. I also need to confirm that `WallboardServiceLibrary` actually derives from `Hub`, and that `IUserSettings` exposes setters for these properties.

For tests, I want the app to start with a valid configuration, and `IUserSettings` to carry the configured values, including the port as an int. Resolving `IDataAccess` and `DataAccess` should return the same instance. A file placed in the configured folder should be served under `/LanvoLixImageFiles`. The wallboard hub should negotiate for an unauthenticated client, and so should a controller endpoint. The app should also start when the image folder does not exist yet.